Comparisons can only take PDFs and TIFFs today. Users who have a page as a PNG or JPG screenshot or scan first have to convert it to one of those by hand. A PNG, JPG or JPEG should be accepted on either side of a comparison and treated as a single page, with its pixels kept as they are. A landscape A4 image is currently reported with portrait dimensions. It should be reported as landscape A4. Each page of a multi-page TIFF should report its own size. The count, size and folder callbacks for the first document must also never be lost, whichever document type it is.

Right now the manager test builds a PDF as "before" and a TIFF as "after". Both TIFF pages are 60 by 80, and it checks the counts, sizes and page files that come back through the dialog callbacks. All the engine and callback wiring sits inline in that one test. In the model, a source file is copied into the temp folder as hash.pdf. It goes to the TIFF converter only when its extension starts with ".tif". Anything else goes to Ghostscript, which has no way to read a PNG or JPG.

The simplest way to support page images is to reuse the TIFF path instead of writing a new converter. I'll check for .png, .jpg and .jpeg after lowering the extension. A matching file is loaded as a Bitmap, copied into a fresh Bitmap, and saved as a one-page TIFF under the usual working-copy name. Then is_tiff also covers images, and TIFFConverter does the rest. There is one catch. Page sizes are normally read from the source path, and the source here is not a TIFF, so for images the sizes must come from the temp copy instead.

Sizes have their own bug. When getSize snaps a page to a standard size with its sides swapped, the result still takes Item1's width and height as they are. An 840 by 597 image then comes back as portrait A4. I'll swap the two back when Item2 says the match was turned, so the page stays landscape.

The manager has a timing problem too. On its first pass it creates the before converter and starts it straight away, but the handlers are only attached on a later pass. A fast conversion, probably a TIFF, can raise its count, size and folder events before anyone is listening. I'll split this up: create both converters on the first pass and start each one on a following pass, once its handlers are in place. The short pause before the second start stays.

For the tests, I'll pull the shared setup into a small helper. It initializes the engine, checks the install, resets the manager, wires the callbacks into before/after arrays, waits up to 120 seconds for the routine and asserts success. The existing test flips to TIFF before and PDF after, which puts the TIFF on the side whose events used to be missed. Its two TIFF pages become 60 by 80 and 80 by 60, so the test pins that each page reports its own size, in order, and that the rendered page files match. The PDF side keeps its 595 by 842 and 842 by 595 checks. The 135 by 180 "_0.png" check now looks in the before folder, since that is where the TIFF ends up.

A new test compares a PNG with a JPG, both 840 by 597. It checks a count of one on each side and a reported size of 842 by 595 for both. It also checks that each page file keeps its 840 by 597 pixel size. The pixel at (10, 10) must be near the ink colour, black for one and blue for the other, with some slack because JPEG is lossy. To make the JPG input real, the test helper that draws images should save JPEG whenever the name ends in .jpg. Both tests should clean up the page folders and the temp directory afterwards.